Distances across the forms are tagged with several different unit categories: Height, XY, Measure and Standard. Other quantities also go by more than one name, such as MassPerVolume versus PF, Energy and SpecificEnergy versus EnergyFactor, Mass versus DeckWeight, and TEMPERATURE versus Temperature. Because of this, unit labels and spin-editor conversions in the same dialog can disagree about what a "metre" or a "powder factor" is.

Each physical quantity should have one unit category, and every form should use it for labels, conversions and limits. A user's unit preference would then apply the same way everywhere.

This form sets unit categories in two places. The elevation spinner is the first. Its limits come from min and max, converted with UnitType.Height, then floored and ceiled. Its value goes back to internal units with ConvertExternal, also using Height, before it is stored in ExceptionMwdElevation and used for the heatmap. The second place is the label refresh. The recharge labels use Height plus the hour or day suffix. labelUnitStr5, 6 and 12 use Height, labelUnitStr7 to 9 and 16 to 18 use XY, 13 and 14 use MassPerVolume, and 19 and 20 use Energy. The Percentage and SignedPercentage labels are already correct.

The root problem is that several UnitType members describe the same quantity. Height and XY are both lengths. The sibling forms use Measure and Standard for lengths too. The exceptions settings form reads the energy factor spinners as SpecificEnergy, while this form labels the matching fields Energy. I am moving every length to Length, powder factor to PF, and energy factor to EnergyFactor. The other forms are changing in the same way: Measure and Standard become Length, Mass becomes DeckWeight, SpecificEnergy becomes EnergyFactor, and TEMPERATURE becomes Temperature. Then one preference controls each quantity.

The enum could keep the old names as aliases of the new ones, which would let every call site compile untouched. I would rather not do that. Aliases keep the confusion alive, and the next person would still pick Height or XY for a distance. Renaming at each call site keeps the enum honest. It also lets the compiler find every stale use, as long as the old members are actually removed from the enum definition, which I still need to confirm.

The elevation spinner needs the most care. Its limits and its read-back must use the same category, or a value at the floored minimum could convert back to an internal height slightly outside the collar-to-toe range. Both sides will use Length, so the round trip stays consistent. The rounding behaviour described in the comment, toe 101.3 and collar 118.6 giving 101 to 119, is unchanged because only the category changes. I should also check whether Height and XY ever had different display units, for example a separate vertical unit. If they did, merging them changes what some users see, and any stored preference for the dropped category may need migrating. That still needs a look in the units manager.

Beyond this form, every other reference to the retired names has to move too. That includes the offset tool form, the temperature legend drawing, the text import duplicate-hole tolerance, and the exceptions settings form. The import tolerance is stored in external units, so its Shown and FormClosing conversions must both switch to Length together, or the saved value drifts each time the dialog opens. The same applies anywhere a Convert and ConvertExternal pair is split across handlers. Unit preference screens and any serialised unit settings keyed by enum name probably need checking as well.

Tests should cover a few things. One is that the elevation spinner round-trips: converting the collar and toe values out and back with Length stays within the floored and ceiled bounds. Another is that all the length labels on this form show the same string under metric and imperial preferences. The last is that the energy factor labels here match the unit the exceptions settings form uses for its energy factor spinners, and the powder factor labels match PF.